The per-frame steering update in the AI driver is hard to read. Its single accumulator local is named as if it held only the obstacle-avoidance force, but it also collects neighbor avoidance, path following and the target-speed term before being clipped into TotalForce. The code also carries casts that appear to be redundant. I want this method, and the matching spot where AIs are registered into the vehicle list, tidied so the names say what the values are. Steering behaviour must stay exactly the same.

Right now the update method resets one Vector3 local, SteeringForceToAvoidObstacles, to zero twice. It then adds 0.85 times SteerToAvoidObstacles, 0.5 times SteerToAvoidNeighbors and SteerToFollowPathCurve, all using a prediction time of 1. After that it adds SteerForTargetSpeed and passes the sum through AdjustRawSteeringForce. The name only describes the first contribution, and anyone reading the later lines could think the path and speed terms go somewhere else. A plain steeringForce is accurate for the whole accumulator.

I am keeping one accumulator and not splitting it into a local per term. The method only ever needs the sum, and the weights and order of addition stay exactly as they are, so the floating-point result is unchanged. The two branches after the non-zero check do the same work, and the comment says so. I could collapse them, but I am leaving that structure alone to keep this a pure rename and cast cleanup.

Dropping the (float) cast on MaxSpeed is only correct if MaxSpeed is already a float. If it is a double, removing the cast will not compile, so I need to check its declaration. Likewise, in the AI registration loop I want to add each ai to internal_vehicles without the (SimpleVehicle) cast. That only works if the element type of aisToAdd is assignable to the list's element type. I need to confirm that, because it is the cast that would currently throw after the ai is already in ais. A test should pin down that TotalForce is identical for fixed obstacle, neighbor and path inputs, in both the zero-force and non-zero-force cases.